The boundary-lines cross-section band class says it implements the IMultiPlotting band interface, but almost none of its public members are tied to that interface. Visual Basic does not match interface members by name, so the class does not build, and the plotting code cannot treat it as one more band it can draw, load or save. Every member that corresponds to an interface member should be bound to it. Its current behaviour must stay the same: FID, the saved string and the row positions are all unchanged. The other band classes need the same fix.

In clsfrmxsectBoundaryLines35, only lastPlotted carries an explicit Implements IMultiPlotting clause. Every other member has the right name and signature but no clause. That includes addSUrfaceToList, breakString, drawTheDataNow, FID, makeString, passInSectionClasses, plotVerticalFrameAndTextSection, RowPositionTop, RowPositionBottom, bandHeight, computeRowPositions, setdefaultbandheight and the many empty stubs. Visual Basic never binds a member to an interface by matching names. Without the clause, each interface member counts as unimplemented, so the compiler rejects the class. Any code that holds the object as IMultiPlotting cannot reach these methods.

The fix is to add an Implements IMultiPlotting.<member> clause to each existing member, following the pattern lastPlotted already uses. Another option is to write separate private members that implement the interface and forward to the public ones. That doubles the surface and adds nothing, and keeping the public names lets any code that calls them directly on the class go on working. I also don't want to rename anything. addSUrfaceToList has odd casing, but Visual Basic is case-insensitive, so binding it to the interface member with the same spelling is fine. Bodies stay exactly as they are. FID still returns "sectionPlotOldBdy35". makeString still prefixes that tag to data.obviTia(). RowPositionTop and RowPositionBottom still read and write topLineY and bottomLineY. setdefaultbandheight still zeroes _bandHeight only when chkOmitBands is "1".

Signatures have to match exactly for the clauses to compile. returnMaxMinVals and returnMaxMinValsScaled take their four values ByRef, and returnDatum takes miny ByRef, so the interface has to declare them the same way. returnOffsets is overloaded, once with clsFrmProfilePlotCommonData and once with clsXsectLocal2 plus a Boolean. Both overloads will name IMultiPlotting.returnOffsets, so the interface needs both overloads or one clause will fail to resolve. HeadingTextWidthValue is an auto-property, and an Implements clause works on that form directly. FID is ReadOnly, so the interface must declare it ReadOnly too, and it does.

The interface also lists members I don't see here, such as bandLocation, drawTopDownLeaders, plottedInBands, addXsectData, createPlotLists, isActive, plotVerticalFrameAndText and the imultiFunction stubs. Some of these probably sit in parts of the class I'm not editing. For example, there is a read-only property near plotTopBand. I still need to check each one exists and carries its own clause, or the class will still fail to build.

The same work is needed in the sibling band classes. clsObjProfileExist2 and clsfrmxsectplotHeightDiff5 have the same problem, and so does any other class that claims IMultiPlotting. I'll apply the same mechanical change to each one, keeping their bodies as they are.

A test should create the class, cast it to IMultiPlotting and call through the interface. Through the interface, FID should return "sectionPlotOldBdy35" and makeString should start with "sectionPlotOldBdy35|". Setting RowPositionBottom and bandHeight and then calling computeRowPositions should give the top position the code's comment describes: bottom 50 with height 12 gives a top of 62, and height 0.001 leaves the top at 50. Calling drawTheDataNow through the interface when plotobjects is Nothing should add nothing to the plotting list. Most importantly, the whole project should compile with every band class bound to the interface.